Many source files in the HVAC components and product helpers import namespaces they no longer use. These leftover using directives add noise, trigger IDE and analyzer warnings, and hide real dependencies between assemblies. The imports should be trimmed to what each file needs, with no change in behaviour.

This file is in the LorsaRa.Products.HVAC.Components.Recuperator namespace. It still imports LorsaRa.Common.Helpers, LorsaRa.Physics.Units, LorsaRa.Physics.Dynamic and LorsaRa.Physics.Units.Values. As far as I can tell, nothing in the body needs them. What it does use are the XML, collections, property-definition, flows and recuperation characteristic namespaces, plus the static import of PropertyDefinitions.Helper. I'm going to drop only the four unused ones and leave the rest, including the blank line, exactly as they are. Reordering the imports would make a noisier change than this cleanup deserves.

The same sweep covers the sibling component files and the AlvoNor product helpers, including a few aliases. There is one edge case. An extension method or a type name can resolve silently through a namespace that looks unused, so removing that namespace can change which overload gets picked, or simply fail to compile. The real check is that the whole solution builds with no new errors or warnings and that the existing tests still pass. No new test is needed because behaviour must stay identical.